In the install tests, the trick of grabbing an unused loopback port (open a listener on port 0, read the port, stop it) lives inside the private DeadUrl helper. SqlServerTests repeats it inline to build an unreachable connection string. That helper should be reusable so the duplication goes away.

Right now DeadUrl starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns an http URL on 127.0.0.1 with that port. SqlServerTests does the same four listener lines in its constructor, only it plugs the port into a SQL Server connection string with Connect Timeout=1. The two copies can drift apart. I'm pulling the port probe out into an internal static FreePort on InstallJobTests. I keep DeadUrl as a thin wrapper so existing callers don't change.

I'm making it internal, not public, because it only has to be visible inside the test assembly. SqlServerTests can then call InstallJobTests.FreePort() and drop its System.Net and System.Net.Sockets usings. One known weakness stays: another process could take the port after the probe stops. That's acceptable for tests. No new test is needed; the existing dead-URL and SQL-unreachable tests should keep passing unchanged.